When a discard can be claimed in more than one way (for example both a peng and an eat on the same tile), the arrow markers for those choices should appear stacked on screen: the first just beside the tile, each further one exactly one arrow height along. That layout is not pinned down by any test today. The round tests also put world coordinates straight into the mouse position, although real mouse input arrives in screen pixels. Clicks, middle clicks and drag-selections in the tests should go through the camera, as a real pointer would, so they exercise the true input path.

Right now the round tests write world coordinates straight into `Input.mousePosition`. That happens in the Ctrl-drag selection, which goes from (x0, y0) to (x1, y1) around a row, in the middle-click on a dealt tile, and inside `Scene.Click`. It only works if the input handling reads the mouse position as a world point. In Unity it is a screen point, so the tests and the real game disagree about what the pointer means. If the input code converts through the camera, as I expect it probably will, every one of those calls will land somewhere wrong. I still need to check the controller side to confirm that.

Converting inside each test would spread camera maths through the file. I would rather have one helper on `Scene` that takes a world x and y, sends it through `Camera.main.WorldToScreenPoint` at z = 0, and stores the result as the mouse position. `Click` should use the same helper, so it can never go out of step with the other calls. For the drag, I convert both corners separately. Each corner already has a 0.3 margin in world units, so the rectangle still covers the row after conversion. This relies on `Camera.main` existing when the tests run. Its projection is probably orthographic, but the conversion does not need that to be true.

The new assertion covers the arrow layout. I take the arrows on tile `three` and order them by the choice digit, `iD1.value % 100 / 10`. For each one I find the active object that has an `ArrowView` linked to that entity and read its transform position. The test should require that the second arrow's x matches the tile's x to two decimals. It should require that the first arrow's y sits between 0 and 1 above the tile. It should require that the gap in y between the two arrows equals `Get_player_arrow_height() / 100`. Then a change to the stacking rule, or to the arrow-height unit, will fail here.